The page-shrinking conversion routine and its merge helper are hard to read and review. Variables carry meaningless names such as num, num2, list, document2, document3 and document4, so it is hard to tell the source PDF from the extracted range or the per-page temporary files. Disposal goes through awkward interface casts, and the merge call is written oddly. I want both methods to read clearly, with names that describe each object's role, while behaving exactly as before: same page range, same temporary files, same output, and the same return codes.

Today Convert opens the input PDF with its password, copies pages nStart up to the smaller of nEnd and the page count into a second empty Document, and then walks that second document page by page. Each page is saved as its own file under a temporary cache folder. Its path is collected, and the file is reopened, run through OptimizeResources and saved again. The collected paths are then merged into the output. If the merged output is not smaller than the input, the output is deleted and the whole extracted document is optimized and saved instead. The method returns 0, 1, 2 or -1. Merge splits each entry on '|' into a path, an optional password and an optional page spec, opens each source, appends the chosen pages (or all pages when Util.GetPage gives nothing) to a new document, saves it and disposes everything.

Nothing here is broken in behavior. The trouble is readability. document4 is the original and document is the extracted range, which is backwards from what the names suggest. num and num2 hide that one is the result code and the other is the last page index. list means the page file paths in one method and the page numbers in the other. A reader has to trace every use to see what is going on, and that makes the optimization loop and the size fallback risky to touch later.

So I rename by role and keep the logic exactly as it is. The names are result, pagePaths, document and newDocument, nLastPage, pageDocument, optimizedDocument and pagePath in Convert. In Merge they are merged, parts, source and pages. I considered restructuring with using blocks or try/finally for disposal, but that would change when documents are freed on the exception path. I keep this to renames so the change can be checked by reading it. For the same reason the Split call can take the single char '|' directly. That goes through the params overload and splits the same way as the explicit one-element array.

Two small changes are more than renames and need checking. Replacing ((IDisposable)x).Dispose() with x.Dispose() only compiles if Document exposes a public Dispose rather than only an explicit interface implementation. I still need to confirm that against the library version in use. Calling Merge instead of ShrinkImages.Merge assumes this is probably the same class, or that no other Merge overload in scope would be picked instead. I need to check that too. In Merge, the loop body now declares a local named source, and the later disposal loop also uses source as its iteration variable. These are sibling scopes inside the try, so C# should accept it, but I want the compiler to confirm it.

The edge cases stay as they were. nLastPage still clamps to the page count but does not check nStart. The first-page branch around UnembedFonts is not changed. The result stays 0 when Merge returns something other than 1. The cache folder is still deleted after the try/catch whether or not it succeeded. Nothing outside these two methods should need editing, since the signatures and the meaning of the return values stay the same.

A test should pin the observable contract so the rename is shown to be neutral. Convert on a small multi-page PDF with a range inside the page count should return 1 or 2 and produce a readable output with exactly that many pages. A range whose end is past the last page should be clamped. A bad password or path should give -1. For Merge, entries with and without a page spec should produce the expected total page count and return 1.